The XML documentation for the InsUpdateMagic constructor that takes a table, fields and a Numero sits in the wrong place. It is attached to the public Condition field, so that field carries two summary blocks plus param tags for parameters it does not have, and the constructor shows no documentation at all. The comments should describe the members they belong to. The WHERE clause building near the end should read more plainly, with the generated SQL left exactly as it is.

Right now the constructor's summary and its param tags for table, fields and Numero (including the note that the foreign key needs the Magic suffix) sit directly above the summary of the Condition field. The C# compiler joins consecutive doc comments onto the next member. So Condition gets both summaries and three param entries that do not apply to a field. The XML doc output probably flags this as badly formed or misplaced, and IntelliSense shows the wrong text. Meanwhile the constructor further down, InsUpdateMagic(string table, Field[] fields, long? Numero), has no comment. The fix is to move that block, unchanged, so it sits just before that constructor's signature. Condition keeps only its own summary. I am not rewording anything because the text is correct, only misplaced.

While in this file I also want to tidy the WHERE region of the update builder. At present it is an if/else that appends either " WHERE " plus Condition or the _ChampInterne = 'Numero' form, with single quotes doubled. I would return straight away in the Condition branch and let the Numero form follow with no else. The output string must not change: a non-empty Condition still wins, and an empty or null Condition still falls back to Numero, with a null Numero treated as empty. A test should build one command with Condition set and one without, then compare the exact SQL text, including a Numero that contains an apostrophe.